On the funds portfolio screen, and across the other module screens, money text is always formatted as Colombian pesos. This includes the KPI values, the KPI hints, the monthly chart labels and the reset warning. That happens even when the user has picked a different display currency and the amounts have already been converted to it. The numbers and their labels therefore disagree. All money text on these screens should be shaped by the user's display currency, so converted amounts read correctly. Users who keep COP should see the same output as before.

In the funds read model, every money string goes through `Cop(...)`. That covers the reset message with reservedTotal, grossLiquidity and fundsExcess, plus the `kpi5Hint` with availableCapital, Kpi1 and Kpi5, and the third element of each monthly tuple. The model already carries `displayCurrency` in QuickToday. A comment also notes that reservedTotal is already converted, so the amounts are in the display currency. But `Cop` probably always writes peso formatting. The values and the text describing them can diverge as soon as someone chooses another currency.

I want one formatter for KPI money text that follows the display currency, and I will call it `FormatKpiMoney` in place of `Cop` at each of these sites. I could add a currency parameter to `Cop` at every call site instead. But the name itself says pesos, and the same swap has to happen across the income, utilities, income-sources and diagnosis partials of `SqliteModuleListStore`. A single helper keeps them consistent. Related to this, the shared culture field called `Money` is only used for month names in those other partials, so I'll rename it `EsCo` to make clear it is a date culture and not money formatting. The comment that refers to it needs the same update. While I'm there, I'll rename `LoadCategoriesAsync` to `LoadExpenseCategoriesAsync`, and its callers must follow that rename.

Several things stay the same. The raw numeric fields, `AvailableCapitalAmount` and `GrossLiquidityAmount`, keep their decimal values. The monthly series still stores `Math.Round(total, 2)` next to the text. Month labels still come from the es-CO culture with the first letter capitalised. The `kpi5Hint` branch still tests `reservedTotal > 0`, and only the sign matters there. The reset thresholds, 0.009 for excess and 1.0 for the cap mismatch, are not touched either. Only the text changes. I still need to check how the new helper handles zero and negative amounts, and what it does when the display currency is unknown.

For tests, I want a case with COP as the display currency that confirms Kpi1, Kpi5, the hint, the monthly labels and the reset message match the old output. I also want a case with a non-COP display currency, where those same strings should use that currency's formatting while the numeric fields and month abbreviations are unchanged.